In the attribute table, toggling "show only selected" off on a grid sorted by a column reselects the wrong rows. The grid also leaves the row it picks by default on rebinding selected, and the FID column becomes visible again after either toggle. The find box also accepts text that is only blanks, such as two spaces, as a search. Showing all rows again should keep exactly the layer's selection, keep FID hidden, and treat whitespace-only input as no search text.

When the full table is rebound, the code walks `_selectedRows` and sets `dgViewTable.Rows[row].Selected` by position. Those values are full-table row indices recorded by ShowOnlySelectedRows or SelectAll. Once the user sorts the grid, grid row positions no longer match table order, so the wrong records light up. Nothing unselects the row the grid selects on its own after rebinding, so that row adds a stray selection. Setting `DataSource` also regenerates the columns. That is probably why FID shows up again, in both the full rebind and the filtered `filteredData` rebind.

Rather than mapping sorted positions back to table indices, I loop over every grid row and set Selected to whether `_selectedRows` contains that row's `_fidField` cell value. This assumes FID equals the full-table index, which still needs a check. It handles sorting and clears the default-selected row in one pass. An empty list after SelectNone then unselects everything. After each `DataSource` assignment I call `HiddenFIDColumn()`. For find, the length check runs on `findStr.Trim()`, because FindString searches the trimmed text, so "  " falls through to the no-input path. A test should sort by NAME, select one feature, and toggle show-only twice. It should check the visible rows, that only that row is selected, that only NAME is visible, and that the layer selection is unchanged. It should also check that searching two blanks selects nothing.